After restarting the game, completing a level with every soul collected does not reliably record that run's time. The level's best time should be set from that run, and its current time should match, so players see their result after a restart.

After a restart, the save reports -1 as the level's best time. That value reads as "no time yet." The serialisation test already checks this, then moves straight on to Level10. The next run it plays is in Level10. My guess is that the code that keeps the best time compares the new time against the stored one as if lower is better. If so, the -1 marker would always win and a real time would never replace it. I still need to check the save logic that runs on level completion and treat the marker as "no best yet."

For the test, I continue the same scenario. I call World.Start with World.DataPath, load Level1 and trigger level start. I wait one second, collect souls 6 and 30, then trigger completion. The test should check that the best time is now above 1 second, which rules out -1 and zero. It should also check that the current time equals the best time, since this is the first run to count.